Several gameplay scripts wrap int-to-float conversions in explicit casts that the language already performs on its own. Examples are the enemy spawn offsets, the player move speed per level, and the boss HP bar ratio. This clutters the arithmetic. The cleanup should keep every computed value exactly as it is today, with no change in gameplay or UI.

In CoinGainChapter, the spawn loop shifts position.y down by (float)j for TopRight and up by (float)j otherwise. Run mode sets curMoveSpeed to playerMoveSpeedBase plus addPlayerMoveSpeedWithLevel times (float)Data.self.curEnemyLevelI. Both are float expressions already. An int operand is probably promoted implicitly in a compound assignment to a float field, and likewise when multiplied by a float, so the casts add nothing. I still need to check that j and curEnemyLevelI are integer types, not something with different conversion rules. The same cleanup applies to the SetUiBossHP methods in RunEnemy, Boss and NormalEnemy.

The one trap is the HP division. Dropping both casts would make it integer division, and 250 of 1000 would give 0 instead of 0.25. So I keep the cast on curHp and drop only the one on maxHp. The comments say the ratio can go negative on overkill, and that must still work. In RunEnemy, I also pass attack to SetImaNum without the (int) cast. That needs a look to confirm that attack is already an int, or that a matching overload exists. Tests should pin that spawn offsets, move speed and the boss HP fraction (0.25 for 250/1000, and a negative value on overkill) are unchanged.